A freshly constructed HScangenSettings should hold an upper vertex of 1 V and a lower vertex of -1 V. Today both defaults read back as -5 V through UpperLimit and LowerLimit, so a default scan runs between the wrong vertices.

The constructor seeds element 2 (upper vertex, position 0) with EmbValue(1.0) and element 3 (lower vertex, position 1) with EmbValue(-1.0). Both are stored as doubles. The vertex properties are probably read back as limit words, and a double's word view reads 0. ScangenSettingsConv maps that word to -5 V, so both vertices come out at -5 V. The neighbouring elements 4 and 5 already hold ushort words, which fits the idea that the hardware side expects word-encoded values.

I am keeping the voltages 1.0 and -1.0 in the constructor, because they read naturally there. I will run them through ScangenSettingsConv.CalcLimitFromVoltage, so the stored value is the limit word. I will not write raw word constants, because those would hide the voltage. The add order has to stay exactly the same, since the comment says HostList positions depend on it. Derived settings that seed their own vertices need the same look. A test should build a default HScangenSettings and check that CalcVoltageFromLimit of UpperLimit and of LowerLimit gives 1.0 and -1.0 to three decimal places.